The annotation classes use internal member names that hide what they do. The annotation's own COS dictionary is reached through a member called "ViewIcon". The bounding box (/Rect) is a property called "FormatImage". The method that builds the normal appearance stream is called "DisposeAssembly", which sounds like cleanup. This makes the appearance code hard to read and easy to misuse. I want these members renamed, in every annotation type, to say what they are: the annotation dictionary, the annotation rectangle, and appearance creation. Behaviour must stay exactly as it is.

In this annotation class, the interior colour getter reads /IC through ViewIcon, the border colour getter reads /C, and the border width getter reads /BS. The width is 1 when /BS is missing, and the lookup also falls back to 1 when /W is absent. The overridden FormatImage setter stores the base value first and then calls DisposeAssembly. That method builds an XObject stream sized from FormatImage and the Rotation value. It writes a fresh appearance dictionary holding only /N into the annotation's /AP, replacing whatever was there, and creates a new PdfAnnotationAppearance. Nothing is disposed, and nothing is an icon or an image. The names simply mislead, and a reader could reasonably avoid calling "DisposeAssembly" or expect it to free resources.

I want to rename the members where they are declared and in every override, not add aliases beside them. Two names for the same dictionary or rectangle would leave the confusion in place. The overrides have to match the base declarations, so the line, ink and other annotation classes that use these members must change along with this one. I also need to update the comment in the setter, which names both members to explain why the base value is stored before the appearance is rebuilt. That ordering stays as it is.

One trap is that "DisposeAssembly" is also the name of an unrelated lookup on PdfCosDictionary, which the width getters call with "/W" and a default of 1. A blind text replace would hit those calls too. So I have to rename only the annotation's appearance method and leave the dictionary method, along with other odd names such as ViewPackage, alone for now. Any remaining callers of the old annotation members elsewhere in the project still need a look so the build stays clean.

Since nothing should change in behaviour, tests should pin the current results. Setting the rectangle should rebuild /AP so it holds only /N, sized to the new width and height. The colour getters should return null when /IC or /C is missing. The border width should be 1 with no /BS, and also with a /BS that has no /W.